The schematic port object no longer builds against the shared enum types it uses. Its constructor defaults and its connection-point logic still use the old member names for arrow style, I/O type, horizontal alignment and side. Across the data model those enums now use e-prefixed members (for example TLeftRightSide.eLeftSide and eTopSide). Without matching updates, the project fails to compile, and ports cannot be created, moved or connected. The port should use the current member names and behave exactly as before: the same defaults and the same connection points and sides for every style.

The port currently sets its defaults in the constructor path: style None, I/O Unspecified and alignment Right, with width taken from Consts.cDefaultPortWidth[unit] and a fixed height of 1000000. When it computes connection points, it switches on GetStyle(). For the horizontal styles (None, Left, Right, LeftRight), PortLocation1 is the location shifted right by the bounding rect width, or by GetWidth() when there is no rect, on the Left side. PortLocation2 is the raw location on the Right side. For the vertical styles, PortLocation1 is the location on an "Up" side and PortLocation2 is shifted down by the rect height, or GetWidth(), on a "Down" side. The enum members these lines use now have e-prefixed names, and neighbouring code already uses TLeftRightSide.eLeftSide, eRightSide, eTopSide and eBottomSide, so this file is out of step.

The fix is a straight rename with no change in behaviour. Style becomes TPortArrowStyle.ePortNone, ePortLeft, ePortRight and ePortLeftRight. I/O becomes TPortIO.ePortUnspecified and alignment becomes THorizontalAlign.eRightAlign. Sides become eLeftSide and eRightSide. The one mapping that needs thought is the vertical branch. Other code in the project deals only with Left, Right, Top and Bottom on TLeftRightSide, so "Up" has to mean eTopSide and "Down" eBottomSide. That keeps PortLocation1 at the top end and PortLocation2 at the bottom end. I am not adding aliases or a translation layer, because every caller already uses the new names. The vertical case labels (Up, Down, UpDown, Vertical) I leave as they are here. They still need checking against the current TPortArrowStyle definition, along with the default branch that expects every style to be handled.

Tests should pin the behaviour that must not move. A new port should default to ePortNone, ePortUnspecified and eRightAlign. A horizontal port at (100, 200) with width 500 and no rectangle should give (600, 200) on eLeftSide and (100, 200) on eRightSide. A vertical style should give the location on eTopSide and the point offset downward on eBottomSide.